The external training plan table TB_ExtTrainPlan now uses prefixed column names (sTrainID, sTrainName, sUserName, sTPState, sCreateBy, sUpdateBy, sExtTPState) plus an iID key. The queries that list, filter and load training plans still use the old names, so they fail. Listing, searching and opening a single plan should work again against the new schema. Callers of the list views should still get the field names they use now. The "my plans" query should match plans the user created or last updated, with every search filter applied to both cases.

This class builds three SQL strings against TB_ExtTrainPlan: a paged list with optional filters, a single-entity lookup in GetEntityByEntitySQL, and a second paged list limited to rows where the current user is creator or updater. All three name the old columns, such as TrainID, TrainName, UserName, TPState, CreateBy, UpdateBy and ExtTPState. The table now uses s-prefixed names and has an iID column, so every select list and every filter clause points at columns that no longer exist. The same rename is under way in the sibling data-access classes for reward details and work plans, so I am following the same pattern here.

For the two list queries I plan to select the new columns but alias each back to its old name, for example a.sTrainID as TrainID, and to add a.iID. Whatever binds to these lists, probably grids or page models, reads by the old field names, so keeping the aliases means I don't have to touch those callers. GetEntityByEntitySQL is different. It hands the row to res.GetEntityByEntity, which probably maps columns onto the entity's sTrainID-style properties by name. So there I select the prefixed names without aliases. I keep the ISNULL on the extended state column and rename its alias to sExtTPState so an empty string still reaches the entity when the value is null. I'll keep the lookup key as sTrainID.

The filter fragments in sSearch all begin with "and". The first list query has no WHERE after "from TB_ExtTrainPlan a". If sSearch is appended to sSQL, which seems likely, any non-empty filter would produce invalid SQL. Adding "where 1=1" gives every "and" clause something to attach to, and it costs nothing when there are no filters.

The creator/updater query has two real bugs besides the rename. Its condition is a bare "createby='{0}' or UpdateBy='{1}'". Because AND binds tighter than OR, the appended "and ..." filters only narrow the UpdateBy branch, and rows created by the user slip through unfiltered. I'll wrap the OR in parentheses. Also, string.Format currently passes sUpdateBy into the createby slot and sCreateBy into the UpdateBy slot. I'll reorder the arguments so each value lands on its own column. Callers probably pass the same user ID in both today, which would hide the swap, but it is wrong as written.

Sorting still needs a look. The ORDER BY is built from pPage.sKeyID, which SkySortInit sets. If the key is an unqualified old name like TrainID, the select aliases should still resolve it in SQL Server. If something supplies a qualified name like a.TrainID, it will break. I'll check where sKeyID comes from for these pages. The entity's own column-to-property mapping for iID and the renamed fields also needs to agree with the table, and that lives outside this class.

Tests should cover each list query with no filters and with every filter set, and check that the SQL runs and returns the aliased field names. For the creator/updater query, a row created by user X but updated by someone else must still be filtered out by a non-matching sTrainName. Passing different creator and updater values must match the right columns. GetEntityByEntitySQL should load a plan by sTrainID and give an empty sExtTPState when the column is null.